The settlement exception update validator rejects any update whose ExceptionCreatedUtc is in the past. An exception's creation time is normally in the past, so legitimate updates carrying it fail validation. Any valid supplied creation time should be accepted.

Right now the rule on ExceptionCreatedUtc requires it to be greater than or equal to DateTime.UtcNow, and that value is captured once, when the validator is constructed. Two things go wrong. Every real creation time, which lies in the past, fails. And a long-lived validator instance compares against a stale moment rather than the current time. The intent was probably only a range check, not a "not in the past" rule. A future time would be odd for a creation time, but requiring it is the opposite of what callers send.

I'm keeping the existing shape of the rule and changing the lower bound to DateTime.MinValue, leaving the DateTime.MaxValue upper bound and the HasValue guard as they are. The rule then accepts any supplied value and still skips null. I'll also replace the comment about the captured UtcNow. A test should validate a DTO with a fixed past UTC time and assert IsValid.